A list box with a limited number of viewable items does not reliably keep its selection on screen. Setting the selected index to the item just past the visible window leaves that item hidden. Stepping up with PreviousElement moves the window, but the new window does not appear until something else calls Show. Clearing the selection leaves a broken window. A selection loaded from a script also has no selected item. The selection should always be visible and consistent.

In the SelectedIndex setter, Show runs inside the branch that marks the new child, and the window is adjusted only afterwards, so Show draws the old window. The adjustment test is also off by one. It uses `selectedindex > startviewindex + viewableitems`, but the last visible slot is `startviewindex + viewableitems - 1`, so the index one beyond it never moves the window. When the window does move, it always starts on the selection, even when the selection lies past the window. NextElement instead scrolls so that the window ends on it. Clearing the selection sets the index to -1, which is below startviewindex, so startviewindex becomes -1. PreviousElement decrements startviewindex but never calls Show. Parse sets selectedindex from the last child marked Selected, but it leaves selecteditem untouched.

My plan is to move the window adjustment into the selected branch, before Show. When the index is at or past `startviewindex + viewableitems`, and viewableitems is positive, I set startviewindex to `selectedindex - viewableitems + 1`. When the index is below startviewindex, the window starts on it. Clearing then leaves startviewindex alone. I will also call Show in PreviousElement after it moves the window, and set selecteditem in Parse alongside selectedindex. A test should build a list of eight items with three viewable. It should select the item just past the window and then the last item, and check which items are visible. It should step back from the first visible item, and check that clearing the selection and showing the list still displays a full window of three.